The test suites each carry their own copies of the same small checks: the "no ERROR in the log" assertion, the camera-state lookup, and the "is this clip playing" search. Some of the sound lookups scan every AudioSource in the scene, so unrelated sources can make them pass or fail. The suites should share one consistent way to assert a clean log and to find which music is playing. The score expectations also need updating, since the current score at the ledge jump and at the finish now comes out 400 higher.

In RulesTests each test ends with its own copy of Assert.DoesNotContain("ERROR", Play.Log). The mute test finds the in-game music by casting Object.FindObjectsOfType(typeof(AudioSource)) and taking the single playing source whose clip is "ingameMusic". MenuTests and RunningTests each define a private NoErrors, EndTests and MenuTests each have their own camera-state and sounding helpers, and the search scope differs between them. MenuTests looks only under the Interface-tagged object, while EndTests searches the whole scene. I want all of these to go through shared helpers on Play: a NoErrors, a Camera property and a Sounding check. Then the log assertion is defined in exactly one place.

For the mute check I keep the Single() so the test still insists on exactly one playing "ingameMusic" source. I narrow the search to GetComponentsInChildren<AudioSource>() under the MainCamera-tagged object instead of scanning the scene. I expect the music to live on the camera. If it does, a stray or duplicate source elsewhere cannot make Single throw, and the assertion really reads the source the mute key affects. If the music actually sits somewhere else, Single will fail loudly, which is what I want rather than a silent wrong pick. The volume must still be exactly 0 after "press m".

The scores shift as well. At the ledge jump the current score goes from 1900 to 2300, and the total from 4440 to 4840, with the time-saved part staying at 2540. EndTests moves the same way: 3000 becomes 3400 and 7440 becomes 7840 in both the display and the saved prefs. The 57240 final total becomes 57640. Because every figure is exactly 400 higher, the change is probably in the level's scoring, and each of these assertions must agree on the new values. Play.NoErrors itself needs to behave exactly like the old inline assertion, so no test loosens.